In the old PLC code generator, the array variable builders all hold the array description in a local called `dataType1`. That name says nothing about what it is. It is also easy to confuse with the `dataType` parameter (an `ItemChoiceType1` value) and with the `dataType` class used a line above. Reading or reviewing these methods means stopping to work out which "dataType" is meant each time. I'd like the local to carry a name that says it is the array type description. The generated PLCopen output must stay exactly the same.

Six overloads build array variables. Each creates a `varListPlainVariable` and sets its name. It then creates an outer `dataType` item whose `ItemElementName` is `ItemChoiceType1.array`, and builds a `dataTypeArray` in a local named `dataType1`. That local gets a `baseType` and a single `rangeSigned` dimension from `lowerLimit` and `upperLimit`, and is stored as `itemType.Item`. The base type depends on the overload. One overload checks `BasicItemTypes` and falls back to a derived type named after the enum text. Others take the enum value directly, and some take a derived type name. Some overloads also set an initial simple value or attach a comment through `CreateCommentElement`.

The problem is only readability. Several overloads take a parameter called `dataType`, and the PLCopen class is also called `dataType`. With a third identifier, `dataType1`, nearby, lines such as `dataType1.baseType = new Calsavex.PlcOpen.Definition.dataType() { ItemElementName = dataType, ... }` hold three nearly identical tokens meaning three different things. The BasicItemTypes overload is the worst case. There, `dataType.ToString()` and `dataType1.baseType` sit side by side, and a reader can easily think the enum is being written onto itself. `arrayType` says what the object is: the array description that becomes the item of the outer type.

I could rename the `dataType` parameter or the `derivedType`/`deriveType` parameters instead. Parameter names are part of the method signatures, though, and callers may use named arguments, so renaming them has reach beyond this file that I would have to check first. The `deriveType`/`derivedType` spelling mismatch is a separate cleanup. The local is private to each method, so renaming it cannot affect anyone else. I will rename it in all six overloads so they read the same way.

Before renaming, I need to confirm that `arrayType` does not shadow or clash with anything in scope. That means no parameter, field or property of that name on the class, and no type called `arrayType` in the imported PlcOpen namespaces, where generated classes use lowercase names like `dataTypeArray` and `rangeSigned`. The compiler would catch a local or parameter clash. A same-named field would be silently shadowed, so that still needs a look. The comments in the BasicItemTypes overload refer to "the other ItemChoiceType1 array overloads" and to the bounds, not to the variable name, so they stay accurate as written.

Behavior must not change. The same objects are built in the same order with the same values. The bounds still go through `ToString()` with no check that lower is at most upper. The initial value is still formatted with `CultureInfo.InvariantCulture` when it is `IFormattable`. The outer item still gets `ItemChoiceType1.array`. Nothing outside these method bodies needs to change.

A test, if one does not already exist, should serialize the result of each array overload and compare it with the expected PLCopen XML. It should cover the BasicItemTypes branch both for a basic type and for a type like `@string` that becomes a derived base named after the enum text. It should also check the dimension's lower and upper strings, the derived base name for the string overloads, and the initial value and comment where those overloads set them. With those assertions in place, output that is identical before and after shows the rename is purely cosmetic.